The comment above the type 4 task title code says the title shows the seconds left "against that period". That wording is unclear and could be read as some comparison. The comment should plainly say that the title shows the seconds remaining and the period itself, so readers understand the code.

For FreqType 4, the code builds dNow from the year, month and day held in Often(i) and the time held in Alert(i). It then sets .Title to the task index, the seconds from Now until dNow plus the period in Mid(Often(i), 9, 10), a slash, and the period on its own, followed by 秒. Nothing is compared against the period. Both numbers are simply shown side by side. The phrase "against that period" in the comment suggests some ratio or check, so I'm rewording it to "and the period", which matches what the string does.

This touches only the comment. The dNow conversion and the title expression stay exactly as they are, so behaviour does not change and there is nothing new to test. I'm not going to change the display format, because the comment should follow the code, not the other way round.